In the two app-domain shutdown paths of Module1, the flag that records whether this is the last domain to exit is named `lhs`. That name says nothing about its purpose, which makes the teardown logic harder to read and check. Rename it descriptively without changing any behaviour.

Both shutdown paths in Module1 work the same way. One is guarded by the Interlocked.Exchange on ProgressCount, the other runs in a try block. Each atomically decrements AllDomainsCount and stores 1 in a local int if the count reached zero, otherwise 0. It then runs the exit callback, `_app_exit_callback` in the first path and InvokeAppExitCallback in the second, and calls UninitializeDefaultDomain only when that local is nonzero. The local is called `lhs`, which hides its meaning. I'll rename it to `lastDomain` in both places so the two paths stay consistent.

The ordering matters and must stay exactly as it is. The decrement happens before the callback, so the "last domain" decision is made before any callback code runs. I'm deliberately not turning the int into a bool or restructuring the condition. That keeps this a pure rename with identical semantics. Because the variable is local, nothing else needs to change. No new test is needed, though existing shutdown behaviour should still pass.